The drawing helper class for wizard and status screens is full of explicit (float) casts that add nothing. Examples are (float)10 inside RectangleF constructors, (float) wrapped around sums of integer layout values passed to DrawString, and (float)iWidthIncoming / 2f in the centering helpers. They make the already long DrawString lines harder to read and review. The casts should be cleaned out here and in the forms that draw the same labels. Every text position, rectangle and centering result must stay exactly as it is now. Only readability should improve.

The class wraps almost every call to Graphics.DrawString in casts. ErrorWindowText wraps the sum of FormTrackingLabelHeight, FormTrackingLabelDistanceFromTop, 60 and TellWhatToDoLabelDistanceFromFormTrackingLabel in (float) before passing it to a RectangleF. The status-line drawing wraps SizeAndLocationClass.AdjustToScreenSize(40 + 30 * iLineNumber, false) in (float) in every branch of the StatusLineCondition switch. DrawWizardNumber casts the screen width minus the adjusted side distance. The NMEA and status headings write (float)10, (float)40 and (float)640 as literal arguments. None of these casts change a value. They only make already long lines longer.

These casts are redundant because C# converts int to float implicitly. DrawString has float overloads, and RectangleF takes floats. An integer sum handed to either one becomes a float at the call site. Writing (float)(a + b) computes the same int sum and converts it, so the result matches. Where AdjustToScreenSize already gives back a float, the cast does nothing at all. The integer literals 10, 40, 640 and 480 inside a RectangleF become the same floats. I need to watch the centering helpers more closely, because division is where a dropped cast could change the result. Both are safe: iWidthIncoming / 2f and iHeightIncoming / 2f still divide by a float literal, so the division is done in floating point rather than truncated.

I am deliberately not touching casts that do real work or that I can't prove harmless from the expression alone. The (float)40 + 30 * a in the multi-line NMEA text stays as it is. So do the (float) casts on NextToCalculatorLabelHeight and NextToCalculatorLabelWidth. The type of those graphicParameters members still needs a look. If they are wider than float, the conversion is narrowing, and the cast is needed for the code to compile. I could also pull the repeated offset expressions into locals or a helper. That would be a larger refactor with its own risk of shifting a position, though, and the aim here is readability without any change in behaviour.

The main edge case is precision. An int converted to float is exact only up to 2^24, but screen coordinates and line offsets are far below that. Implicit and explicit conversion also round the same way, so nothing can move by a pixel. The other risk is overload resolution. If removing a cast leaves a pure int expression, DrawString must still choose the (string, Font, Brush, float, float) overload. It should, because Graphics.DrawString has no int-coordinate overload. The build will confirm this.

The same pattern recurs in the forms that draw the mode text and the step counter themselves. These include the bucket wizard step, the sensor direction troubleshooting wizard and the digging parameters wizard. Those call sites wrap Location.X plus FormTrackingLabelDistanceFromSide, and the matching Y sum, in (float). The bucket wizard also casts WizardWindowNumberLabelDistanceFromTop, and it casts the result of Return_Right_MeasUnit to double. The sensor direction form casts the result of DigSet_ReturnIntValue to float before passing it on. I'll apply the same rule there: drop a cast only where an implicit conversion gives the identical value. That way the whole project reads consistently.

As for checks, the build should pass with no new warnings. The measurable behaviour I'd pin down is in the centering helpers. For a fixed font and string, and with odd widths and heights, they should return the same horizontal and vertical offsets as before. That case is where an accidental integer division would show up. For the drawing methods, I'd compare rendered bitmaps of a status page, an error window and the wizard step counter before and after at one fixed resolution. They should match pixel for pixel.